The code that opens the XY chart property dialog builds two lists named as grid-line settings, with a comment saying X grid lines default on and Y grid lines off. What those lists actually configure in the dialog is whether each Y axis is a value axis and whether it shows an auto-range box. The misleading names invite wrong edits. The names and comment should say what the settings do, and the dialog should behave exactly as it does now.

The method builds `displayXGridLine`, which is true for the main position and for each entry in `axesY`, and `displayYGridLine`, which is false for the same positions. It passes both to `XYChartFormEx`, in the fifth and seventh argument slots, alongside `autoDisplay`. Both lists are sized by `axesY` and sit next to `autoDisplay` in the argument order. That suggests the slots describe Y-axis properties: whether the axis is a value axis, and whether it shows automatic display. They probably do not describe grid lines for X and Y. I want to confirm this against the `XYChartFormEx` constructor signature before settling on names. The current naming, especially "X grid line" filled from the Y axes, is what makes the code confusing.

I'll rename the lists to `yAxisIsVal` and `yAxisAutoDisplay` and rewrite the comment to match. The values, the counts (one entry plus one per `axesY` element) and the argument order all stay the same. That keeps this a pure readability change. A larger rework of how the dialog takes its parameters would reach other files, and this is meant to be a local fix. Nothing else needs to change unless other callers use the same misleading names, which is worth a quick search. A test should check that the dialog still receives all-true and all-false lists of length `axesY.Count + 1` in those positions, and that the Y axes still open as value axes with no auto-range box.